The coin animation coroutine in tutorialFoodBehaviour uses two throwaway variable names, tempVec and temp, for values that mean different things. This makes the camera hand-off and the lerp hard to follow. Give them names that say what they hold, with no change in behaviour.

Right now the coroutine parents the object under cam1 and stores its localPosition in tempVec. It then reparents under cam2, applies that value, and reads localPosition back into temp to use as the start of the Lerp toward animPos. The comment above already says the first value is a position in cam1's local space. The second is where the animation starts. The names tempVec and temp hide both meanings, and they are easy to mix up. I'll rename them localOffset and startPos.

This is a pure rename inside one method. Both are locals, so nothing else references them. The second read still happens after the assignment, so startPos equals localOffset just as before. I'm keeping that redundant read so the behaviour doesn't change. Merging the two values would be a separate change. No new test is needed. The coin's lerp toward animPos's position and scale over about one second is unchanged.